Creating an architecture solution today uses project lookup modes that are too broad or unclear. The existence check can match any architecture project, not just the current one. The retrieval step needs clearly defined "get current", "auto" and "create new" behaviour, so solutions attach to the intended project.

At present the guard that returns null when an architecture project exists calls McProjectManager.GetProject with GetPrjType.Any. That probably matches any Root_ARCH project, not only the current one, so solution creation may be refused too often. The later lookup combines FromActive | Create when the document is active and uses plain Create otherwise. These combined flags make the intent hard to read. I switch the guard to GetPrjType.GetCurrent. I replace the combined flags with GetPrjType.Auto for the active-document case and GetPrjType.CreateNew for the other case.

The null check after the lookup stays the same. The sibling tool that builds a solution from an McDocument also moves from Any to GetCurrent. I still need to confirm that the GetPrjType enum defines these members. A test should check three things. First, an existing current project blocks creation. Second, an active document reuses or creates its project. Third, an inactive document always gets a fresh project.